Two comments in the aperture bounds code still carry tracker references ("DM-3525" and "Issue 3969"). Outside the tracker these mean nothing to a reader. The comments should state only the intent, so they stay readable on their own. The code's behaviour must not change.

Two comments in this aperture code point to tracker items instead of explaining themselves. The first sits above the cast of Owner to RoofDormer or Construction and says the coordinates of a window above a roof are brought to the UCS. The second sits above the isArc2D check and says slanted bounds are not used for arc shapes. The tracker numbers add nothing a reader can act on. "Issue 3969" also sits next to a misspelled "dont". The other comments around it already explain the dormer matrix and the curved sill on their own terms.

I'm keeping the wording of each comment and dropping only the reference. I'm leaving the Russian text as it is, because translating it is a separate decision. I'm also fixing "dont" to "don't". No identifiers or logic change, so there is nothing for a test to cover. A build is enough to confirm nothing else was touched.